The scroll-view setup in WaiJiao_Info_Panel allocates a GameObject array sized to the tribe count, then immediately replaces it with the array returned by SetScrollViewElements. That first allocation is wasted and misleading. The same pattern repeats in sibling info panels. The setup code should be clean and consistent without changing behaviour.

In the panel's element setup I declare elements as a new GameObject array of length totalElementAmount. On the very next line I overwrite it with the return value of UIRootManager.GetInstance().SetScrollViewElements. The first array is never read. All it does is produce garbage and suggest that the length matters before the call. Declaring the variable directly from the call's result says what actually happens. I keep the same variable name so the loop below stays untouched.

The same wasted allocation appears in the Resource, JianZhu, WuPin and GuoJia_choose panels, so I clean them up together. In WuPin I also rename the oddly named gameObje to elements. In GuoJia_choose I rename the spacing variable to elementInterval. Behaviour depends only on what SetScrollViewElements returns, so this should change nothing. A quick check that each panel still fills its scroll view with correctly named elements is enough.